In the contacts code, some local variables have vague names: `xmlmatch` holds the current Revit user's contact reference in the "detach" case. Other files use `en`, `newCont` and `ex`. Such names make the logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In the "detach" case, the code looks up the contact reference for the current RevitUserName through GetRefMgr(SharedData.ParamMap). If one is found, it removes it from AllReferences and stores the updated XML in the "IDList" field. The comment says only the first reference for the user is removed. The variable holding that reference is called `xmlmatch`, which suggests an XML match rather than the user's reference. I'll call it `userRef`. In the contact editing file I'm doing the same with `en` → `emailPattern`, `newCont` → `existingCont` (it holds the contact being edited, not a new one) and `ex` → `existing`.

This is a rename only. The lookup, the null check, the single removal and the setFieldData call stay as they are. I'm not touching the detach behaviour for users with several references, since the comment documents it. Every use of each local has to be renamed inside its scope. Existing tests should pass unchanged, and a build confirms nothing was missed.